The shared-resource release in VspService is written twice: the thread entry points call a helper named for threads ending, while Dispose repeats the same interlocked decrement and FreeResources call inline. This is a pure refactor with no change in behaviour. One shared release path, named to fit both callers, would keep the freeing rule in a single place and make it harder to get wrong.

Today m_Users starts at 1 for the service itself, and each running thread counts as another user. When a thread's motor or FDO routine returns, its entry point calls ThreadEnded, which decrements m_Users and runs FreeResources at zero. Dispose calls Disconnect and then does the same decrement-and-free inline. So the rule that the last user frees the resources lives in two copies. If one copy changes, for example by adding logging or a guard, the other can drift. The name ThreadEnded is also wrong for the Dispose caller.

I'll rename the helper to ReleaseUser, add a summary saying that the service (on Dispose) or a thread (on its end) lets go, and have Dispose call it too. The two entry points only need the new name. Nothing in the logic changes, and only the caller that drops m_Users to zero frees. A test should still check that FreeResources runs exactly once, whether Dispose or the last thread is the one to bring m_Users to zero.